The star-show guide has only an "enter star show" step, so screens for the agent and announcement tabs cannot tell whether the guide is pointing at them. Callers also have no way to ask for a step's text, dialog display or revert. The guide needs steps for the agent and announcement tabs. Callers need these answers, even where no data exists yet, so the UI code can be written against the guide now.

The guide class today exposes little beyond GoToNextGuide, which does nothing, and the step enum holds only None and EnterStarShow. UI code for the agent and announcement tabs needs to ask whether the guide currently points at it, so I am adding TabAgent and TabAnn to StarShowGuideStep. IsGuidingAgent and IsGuidingAnn compare CurGuideStep against those values. Callers probably also want a step's tip text, whether a step shows as a dialog, a way to revert to a passed step, and whether the mall is being guided.

No table in this first commit carries guide texts or says which steps are dialogs, and no step names the mall. So I return fixed defaults: an empty string, false, and false. I am not inventing data or a mall step. The callers that use these need a look to be sure they handle an empty tip and false answers. A test should pin that IsGuidingAgent and IsGuidingAnn are true only at their own step, and that the other methods return those defaults for every step.